When the worklist grid gets a new data set, the active file list filter is not applied to the new rows, so files that should be hidden show up until the filter is changed again. Also, when a saved grid filter with several column filters is applied, the result does not reflect all of the columns. Both should stay consistent with what the user chose.

In setDS, after base.setDS(ds) the control just rebinds to the new rows. The folder-level filter held by FolderDSManager (FileListFilter and FileListFilterString) is not reapplied, so the new rows come in unfiltered. The fix is to call FolderDSManager.I?.setFileListFilter with its current filter values right after the base call. I use the null-conditional because the manager instance may not exist yet, for example early at startup. Passing the manager's own values back in should only refresh the filter, not change it, though I still need to check that setFileListFilter has no side effects when the values are unchanged.

In the column-filter loop, m_bSetFilter is set to true just before the last item's FilterConditions.Add. That add probably fires a filter-changed handler that relies on m_columnFilters. Today m_columnFilters is filled only after the loop, so at that moment the handler sees the previous array, or none. I move the LogicalOperator setup, colFilters.Add and the m_columnFilters assignment ahead of the flag and the condition add, so the array is complete when the last condition fires. Re-creating the array on every pass is cheap. A test should apply a saved filter with two or more columns and check that all of them take effect. Another should check that reloading the data set keeps the file list filter.